The contact-type enum has several names for the same concept. The company type is called Organization, ЮрЛицо and others, and the person type is called Individual, PHYSICAL_PERSON, ФизическоеЛицо, ФизЛицо, Fizik and Physical. The references should settle on one consistent set of names: Company, Person and Bank. That makes type checks easier to read and keeps them from drifting apart.

In this XML exchange code, the check that decides whether a contact is an organisation compares type_id against DBCommon.GetGuid(DBCommon.ContactType.Organization) in three places. If there is no INN, a contact of that type returns false and any other type returns true. If there is an INN, a company with a 10-digit INN returns true, any non-company type returns true, and other cases fall through to the remaining branch. Elsewhere in the codebase the same concept goes by ЮрЛицо, and the person type has half a dozen aliases. I am converging on ContactType.Company, Person and Bank, so these three references move to Company.

The logic must not change. Only the enum member name changes, so Company has to map to the same guid that Organization did. That mapping still needs confirming in DBCommon. Other call sites across the solution switch the same way, and the old aliases probably go away, so any leftover usage will fail to compile, which is a useful sweep. A test should pin that a company contact with a 10-digit INN and a contact with no INN still classify as before.